The History communication code can't build right now while it is being moved to depend on the Evtarix business assemblies. Several using directives in this file point at Domovea namespaces: response helpers, service frameworks, UPnP utilities, measures and extensions. Those namespaces are unavailable or unused in the new setup. The file needs to compile again, and the removals should stay easy to find and put back later.

The file opens with a block of using directives. It imports Braroren.Domovea.Utils.Response, Business.Measures, the Helpers.Response namespaces (including Errors and Warnings), Braroren.Framework.System.Service and its ResponseModel, Helpers.Service, Utils.UPnP and Helpers.Extensions. As the Communication layer moves toward Evtarix, these namespaces probably no longer resolve here, or nothing in this file uses them. Those that no longer resolve block compilation; unused ones do not. The sibling files in this effort are handled the same way: the offending imports are commented out with a "//TMP" prefix rather than deleted.

I will follow that convention instead of removing the lines or rewriting them to new namespaces. The marker is easy to grep and shows the change is provisional until the dependency graph settles. The imports that are still needed stay as they are: History.Utils, Infrastructure.Interfaces, the Extrema and Temperature models, Helpers.Exceptions, Caching.Enums and Communication.Common. The namespace declaration does not change. One thing I still need to check is whether the body uses an extension method or response type from a disabled namespace, because that would turn into a compile error. The real check is a clean build of the project. No behavioural test applies here.